When a backup task's schedule is changed through the ERP API (ChangeBackupTaskSchedule), any system database in that multi-database task, such as master, stops being treated as a system database. The task is rebuilt with every database listed as an ordinary user database. A plain schedule change should not alter the task's scope. Databases that were system databases before the change should still be system databases afterwards, and user databases should remain user databases.

In the backup service, the scope for the update model is built from the loaded multiDbTask. It copies AutomaticallyAddNewDatabases and Type. It then fills DatabaseNames by taking DatabaseName from every entry in BackupTasks, without looking at IsSystemDatabase. SystemDatabaseNames is never set. When that scope is sent to UpdateMultiTask, the service probably reads the missing system list as "no system databases", and master gets saved as a regular database. That is how a schedule change can quietly change what the task backs up, or how it backs it up.

The scope model already has separate lists, so the fix is to split BackupTasks on IsSystemDatabase. Entries where it is false go to DatabaseNames, and entries where it is true go to SystemDatabaseNames. I'd rather do this than add special handling for "master" or other known names inside UpdateMultiTask. The stored flag is the source of truth, and the other scope fields are already copied straight from the task. Edge cases: a task with only system databases gives an empty DatabaseNames, and one with none gives an empty SystemDatabaseNames. Both look fine, but I still need to check that the downstream update accepts empty lists for each.

The test builds a task with Sales (BackupInfoIdOnServer 11) and master (12, IsSystemDatabase true), using a SelectedDatabases scope. It changes the schedule of backup 11 to "weekly" and captures the single UpdateMultiTask call. It then asserts that the scope's DatabaseNames is exactly Sales and its SystemDatabaseNames is exactly master. That checks both that the split happens and that no database ends up in both lists.